In the payment controller, the strings returned by the Paytm and Billdesk transaction-verification calls are held in locals named `successresponse`. That name is misleading. These calls return whatever status the gateway reports, which may be a failure or pending state. Inside `ToVerifyBDTransactionResponse` the same variable is set to an empty string when the request throws. A reader could wrongly assume the payload has already been checked for success. The names should describe what the value is, a transaction status response, in every place it appears. Behaviour must not change.

Today the four mobile return handlers each call a verify method and store the result in a local called `successresponse`: `MobReturnResponsePAYTMUPDATE`, `MobReturnResponseWalletPAYTMUPDATE`, `MobReturnResponseBilldesk` and `MobReturnResponseWalletBilldesk`. The Paytm handlers pass `resp.ORDERID` to `ToVerifyTransactionResponse` and hand the result to `JObject.Parse`. The Billdesk handlers pass `resp.orderid` and `resp.mercid` to `ToVerifyBDTransactionResponse`, split the result on '.', and base64-decode the second segment. Inside `ToVerifyBDTransactionResponse` the same name is used for the value read from the web response. The catch block sets it to "", and it is what the method returns.

The problem is only the name. None of these places has decided the transaction succeeded when the value is assigned. It is the raw answer to a status query. In the Billdesk method it can even be an empty string after an exception. Someone reading `successresponse.Split('.')` might think the success path has been confirmed, when the real success check comes later in each handler from the parsed content. I want a name that says what the value is, and `statusResponse` fits the verify-status purpose of both gateways.

I could rename only where the misleading sense is worst, for example inside the Billdesk method where the catch path returns "". But the same local name is used in all four handlers, and keeping one name across them makes the code easier to follow. So I'll rename every occurrence I can find in this file: the declaration, the read inside the `using` block, the catch assignment, the return, and the two declarations and uses in each handler. I'll leave the method names `ToVerifyTransactionResponse` and `ToVerifyBDTransactionResponse` alone. They are public and may be called elsewhere, and renaming them is a different change.

These are all locals, so the rename stays inside each method body and nothing else in the project needs to change. The one real risk is missing a use later in a handler that I haven't checked. The compiler will catch that as an undefined identifier, so a clean build confirms the rename is complete. In `ToVerifyTransactionResponse`, the Paytm verifier, I should check whether it uses the same local name inside. If it does, renaming it there too would keep things consistent, but it isn't required for correctness.

Behaviour stays the same, so there is nothing new for a test to pin down. The existing behaviour still matters. For a Paytm order, the handler's output should be unchanged for the same verify response. For Billdesk, a JWT-shaped response must still be split and its second segment decoded. An empty response after a failed request still reaches `SplitStr[1]`, so that path should behave exactly as it did before the rename.